On the M-values form, when I pick a flowline feature class, the log file box shows the path of the previous log rather than the log just opened for that dataset. The tooltip already shows the right one. The box should show the current log so users know where to look. The Help button should open the M-values topic under the network manipulation section of the help topics as they are now organised. The checks that test whether a path is a coverage, file geodatabase or personal geodatabase should create their workspace factories the same way the rest of the utilities do.

When a dataset is picked, the form builds FileName_Log from the grandparent's base name. It then copies SessionHandler.FilePath_Log into txtLogFile before calling SessionHandler.GetLogger with that name, and only after that sets the tooltip. FilePath_Log is read before the logger has been set up for the new file, so the text box probably shows whatever log was active before: an empty path on the first pick, or the previous dataset's log on later ones. The tooltip is set after GetLogger and already shows the new path. The fix is to move the assignment to txtLogFile after the GetLogger call, so the text box and the tooltip read the same value. The other branch, where a non-dataset item keeps the earlier selection, does not need to change.

For help, btnShowHelp_Click passes enhdUtility_HelpTopic.MValues. The help topics are being regrouped by section, and the network builder form is moving to NetwokManipulation_NetworkBuilder. The matching member for this form is NetwokManipulation_MValuesUtility. The spelling "Netwok" is odd, but it is the member's actual name and has to be used exactly as it is. I still need to check that the WebHelp enum defines it and that the old MValues member has no other callers.

The three path checks create factories with Activator.CreateInstance(Type.GetTypeFromProgID(...)) for the ArcInfo, FileGDB and Access factories. Elsewhere in the project, GDBProcedures and the OpenGDB helper are switching to CreateObject with the ProgID string, so I will do the same here instead of keeping a second idiom. The result is still wrapped in TryCast to IWorkspaceFactory2. OpenFromFile(sPath, 0) stays the real test, and the surrounding handling still turns any failure into False. One thing differs at the edges. With the old approach, an unregistered ProgID gave a Nothing type, and creating an instance from it threw. With CreateObject, the creation call itself throws. Either way the check returns False, but the ArcInfo comment still says TryCast yields Nothing for an unregistered ProgID, and it needs a look so it matches what CreateObject does.

The new MValuesTests class drives the form through a timer that fills the catalog dialog and answers message boxes. A test should pick the NHDFlowline class in a geodatabase with a HydroNetwork, click Run, and then assert three things: the network is gone, the reach's M values are set across both features, and txtLogFile holds the path of the log just created under the folder given by NHD_LOAD_LOGS, not an earlier one. It is also worth checking that the file geodatabase check still accepts a real .gdb and rejects a plain folder.